Work item comments can't be queried over the OData API the way work items, projects and other entities can. Clients need a comment endpoint that supports filtering and paging on the server. Its results should have the same shape as the comment model the rest of the API returns.

Right now the only comment mapper is the MapToModel extension method on WorkItemComment. It builds the WorkItemCommentModel directly. That works in memory, but EF Core can't translate a method call inside a Select into SQL. Other OData sets such as WorkItems and MainScreenLinks solve this by selecting through a static expression, for example WorkItemMappers.MapToModelExpr. So I'll turn the comment mapping into an Expression<Func<WorkItemComment, WorkItemCommentModel>> that the new OData controller can pass straight to Select. I'll keep MapToModel as a thin wrapper that runs the compiled expression, so existing callers don't change and both paths share one field list. Compiling on every call has a cost, so if this turns out to be a hot path I'll probably cache the delegate.

Other places need changes too. I have to register a WorkItemCommentsOdata entity set in the OData model and add a controller whose Query selects through the expression. The mapping must contain only member accesses, so it still translates to SQL. A test should filter comments by WorkItemId through the OData endpoint and check Id, Description and LinkedCommentId against what MapToModel returns.